The profile round-trip test builds its own temporary data folder and a "Game" object with the config loaded, then cleans everything up. Nothing else can reuse that setup. Upcoming tests, such as checking how the event schedule treats active and ended events against the profile, need the same isolated environment. They should get it without duplicating the setup and teardown.

Today ProfileIsWrittenAndReadBack creates a temp subdirectory and saves the old GAME_DATA_DIR value. It builds a GameObject named "Game" and calls Load on an added Config. Its finally block destroys the object, restores the environment variable, calls EngineHost.Reset and deletes the directory. All of that sits inline, wrapped around the profile assertions. A schedule test for the scheduled events will need exactly this environment, plus extra components added to the same game object and its own assertions in between. Copying the try/finally would let the cleanup steps drift apart between tests.

I'll lift the setup and teardown into an internal static helper on RulesTests. It takes an Action receiving the data directory and the game object, and the test body runs inside the try. Passing both matters because other tests add components such as time, enemy, level and schedule managers to that object. A base class or fixture is another option, but xUnit fixtures share state across tests, and each test here needs a fresh folder. A callback keeps every call fully isolated. The cleanup order has to stay the same, and it must still run when an assertion throws. After the refactor the existing profile test should pass unchanged. The new schedule test will then exercise the helper from another class.